The payroll list panels PN03 (kind "Z") and PN04 (kind "D") have a search box on their toolbar. Typing a person's surname and start of first name, or their order number, should narrow the grid to that kind's lists in the working month that include a payout for that person. Clearing the box should bring back all of the month's lists. No test covers this behaviour, so a regression could go unnoticed. Users rely on this search to find which lists contain a given employee. An automated check is wanted for both panels.

The search box already sits on the shipped PN03 and PN04 panels as a toolbar item named after the panel with a "_find" suffix. The filtering logic lives elsewhere, and I don't plan to touch it. What's missing is something that states the expected results: which lists show up for a name, which for an order number, and which when the box is empty. The existing tests open shipped panels through P1PanelTests.OpenShipped and drive dialogs through EdenPanels.WithAnswers, so I can reuse that approach.

I'll write one theory with two cases, PN03 with "Z" and PN04 with "D", since the panels differ only in the payout kind. The setup inserts a person, "Szukany Jan" with nr_zlec "Z77", and an agreement in ka_umowa. It then adds three lists of the given kind. List 905 is in month 6 of 2026 and has a pl_bpeditb row for the agreement. List 906 is in the same month with no payout. List 907 is in month 5 and does have a payout. Lists 905 and 906 show that the person filter matters. Lists 905 and 907 show that the working-month restriction still applies while searching. The checks assume that 2026/6 is the panel's working month, which I still need to confirm against how the shipped panel picks its month.

Next come the assertions. Typing "szukany j" in lowercase, with only the first letter of the first name, must leave only 905. That checks case-insensitive matching and matching on the start of the full name. Typing "Z77" must also leave only 905, which covers the order-number path. Clearing the box must give "905 906", so the filter is fully dropped but 907 from the earlier month stays hidden. Each text change goes through WithAnswers with "OK" in case the panel asks something.

The test database probably holds other lists, so I only collect nr_listy values starting with "90" and sort them. That keeps the comparison independent of row order and of unrelated data. The list and payout rows are deleted in a finally block so a failed assertion doesn't leave them behind for later runs. The form is disposed at the end of the try block.